In MothershipMove, the touch-handling loop names its ray `winner`. The name says nothing about what the variable holds, and the same touch raycasting elsewhere in the project uses similarly unclear names. The variable should be renamed to say what it is, and behaviour must stay exactly the same.

In the touch loop of MothershipMove, each touch builds a ray from `Camera.main.ScreenPointToRay` at the touch position and stores it in `winner`. The ray is then cast with `Physics.Raycast` in two places: on `TouchPhase.Began`, where it checks collider names such as "_Solo" and "_Solo_easy", and on `TouchPhase.Ended` while `pushit` is true. Nothing about a "winner" is involved. The name misleads anyone reading the menu logic. Other scripts have the same problem, for example `terre1green`, `vp_ray` and `wayPointPos`.

I'll rename it to `ray`, matching the `hit` RaycastHit beside it. The interface scripts are getting the same ray/hit pairing, so the naming will be consistent across files. It is a pure rename, limited to the declaration and its two uses in this loop. I need to check that no other `ray` is already declared in that scope, otherwise the compile will break. No logic changes, so the only thing to verify is that the project still compiles and the menu buttons respond to touches as before.